The match-three scene's systems installer misses several systems the gameplay scene needs: the tile-match view, the win-streak start reward, the skip for the sugar rush after a win, and the special entities. Those features cannot resolve or run when a level is played. They should be bound so special tiles, boosters and post-win flow work.

Today MatchThreeSystemsInstaller binds the pick handler, the combo view and the spawn audio player. After those it binds the post-start steps: MatchThreePostStartManager, BoosterViewSystem and LoadoutBonusRewardSystem. Then it binds MatchThreePostWinManager and installs WinLevelUIInstaller. The match-view controller, the win-streak reward, the sugar-rush skip and the special-entity bindings are not bound here, so scene objects or tests that resolve them probably fail. The new specials tests resolve chocolate tiles from the board and play specific levels, and the scene needs those bindings before they can pass.

I bind MatchThreeTileMatchViewController next to the other view controllers. The post-start comment says steps run in binding order, so MatchThreeWinStreakRewardSystem goes after LoadoutBonusRewardSystem, so it runs after the loadout bonus. SkipSugarRushSystem goes beside the post-win manager. I call MatchThreeSpecialEntityInstaller.Install(Container) as a grouped sub-installer rather than listing each entity inline, before the win UI. Tests should pin down that a played level reaches ON_PLAYER_CHOOSE and that special tiles such as chocolate are found on the board.